When the live beat preview fails to play, the card always falls back to loading the visual input. If the preview that failed was already the input video, that fallback just retries the same broken media. In that case the card should drop back to the placeholder preview instead.

Right now OnLivePreviewMediaFailed stops the beat-map pulse and clears BeatPreviewMedia.Source, _livePreviewCurrentPath and _livePreviewSourceKind. It then always calls LoadVisualInputFallback(autoPlay: false). When the source that failed was the input video, that fallback is probably the same video again. The card would then show the same broken media, and it could fail again in a loop of toasts and warnings.

To fix this I need to capture _livePreviewSourceKind before it is reset to None. Reading it after the reset would always give None. If the failed kind is InputVideo, I call ResetToMockPreviewPlaceholder. Otherwise I keep the existing visual-input fallback. The toast and the log warning stay the same for both branches. I should check that ResetToMockPreviewPlaceholder does not re-trigger media loading. A test should cover two cases: a failure while showing the input video ends on the placeholder, and a failure of the rendered preview still uses the visual-input fallback.